The ribbon designer form is missing basic commands on its Home tab. Users cannot create a new report, open a saved one or save the current one from the ribbon. There are no zoom in and zoom out buttons, and the Font group has no font name or font size boxes. The older ribbon layout offers all of these, so moving to the current ribbon takes away everyday functionality. The Home tab should provide report new/open/save, zoom, and font name/size, and the application menu should work. All of these must be reachable from the ribbon groups where users expect them.

Right now the ribbon configurator's constructor creates edit items for character comb commands, bar items for the chart commands and a bar item for the pivot grid "add field" command. Nothing in that sequence creates the main report items, the zoom items, the font edit items or the application menu. `CreatePageGroups` builds the Home page with Clipboard, Edit, Font, TextAlignment, Borders and Styles groups. The Font group only receives the color and font button groups. So on the Home page the user has no report group, no zoom group and no font name/size combos. The legacy configurator, which one existing test drives, does expose font name and size.

The existing test helper `Item<T>` hides this kind of gap. It searches `ribbon.Items` for any item whose command matches. An item that is created but never linked into a group, and is therefore invisible to the user, would still be found. I replace it with a lookup that starts from a specific page and group kind and walks that group's `ItemLinks`, descending into any `BarButtonGroup`. Buttons like the font and color commands live inside button groups, so a flat scan would miss them. The legacy test then looks up font name and size through its single design page and the Font group, which is a stricter check of the same behaviour.

For the fix itself, the constructor should call `CreateMainBarItems`, `CreateZoomItems`, `CreateFontItems` and `CreateApplicationMenu`, and `CreatePageGroups` should add the Report group first and the Zoom group last on the Home page. These creation helpers are probably shared with the legacy layout, and I still need to check that. Reusing them is better than registering each command by hand with `AddBarItems`. That way both layouts get the same items with the same editors and menu behaviour, and future fixes land in one place. The Font group links `fontNameEditItem` and `fontSizeEditItem` before the existing button groups, so the combos come first, as users expect.

Order matters. The font edit item fields must already exist when `CreateFontGroup` runs. I need to confirm that the constructor work completes before `CreatePageGroups` is invoked, or those links will get null items. I also need to check that the application menu does not collide with anything the ribbon form already attaches.

The new test exercises real behaviour rather than mere presence. It clicks Zoom In on the Home Zoom group and expects the `ZoomService` factor to reach 1.1, then Zoom Out brings it back to 1. Saving and opening would normally show modal file dialogs, which would block the test. So I substitute a small stub that implements both `IOpenFileDialog` and `ISaveFileDialog` and always returns OK with a chosen path. I inject it through reflection into the controller's private `saveFileDialog` and `openFileDialog` fields. That couples the test to private field names, but it avoids any UI.

The test should check four things. First, Save writes the file to a temp path. Second, New Report honours `ReportSettings.Landscape` and yields an empty Detail band. Third, opening the saved file restores the two labels, named "label" and "other", in the Detail band. Fourth, the temp file is deleted in a finally block, whatever happens.